After a silent command-line run such as /deactivate, the console does not end as not running, and a later run is refused as "already running". A silent run should leave no trace, so the next run, silent or interactive, starts normally.

Today the silent branches return early. One returns the operation's own status. The other, when aso.Register is set, returns the value from GetOEMState. Neither path calls this.Exit(null), which is probably where the single-instance mutex is released and the app state is reset. If the owning thread then ends, the named mutex is left abandoned. The next WaitOne throws AbandonedMutexException, and the catch sets exclusive to false, so that run ends with ERROR_ALREADYRUNNING.

I fix both sides. Each silent return first calls Exit(null). In the Register path I capture the OEM state before Exit, so the return value stays the same. Separately, an abandoned mutex really does pass ownership to the waiting thread, so treating it as held is wrong. Setting exclusive to true lets a crashed run's leftover stop blocking the next one.

A test should run a silent /deactivate on its own thread twice. It should check that the status is 3 both times, that GetAppState is 0 in between, and that no "already running" message appears.